Each API call in the sales screens builds a fresh AlraTorClient and never disposes it, so its underlying resources stay open until garbage collection. Calls made repeatedly, such as loading a lead's follow-up list, should release the client once the request finishes.

In this file the follow-up list is fetched inside RunInBackground by constructing an AlraTorClient inline and calling Sales.GetSaleLeadFollowupListWithHttpMessagesAsync on it, blocking on .Result. Because the client is never stored, nothing can dispose it, and its HTTP resources probably linger on every refresh. I want to pull the construction into a local declared with a using declaration, so it is disposed when the enclosing block exits, after .Result has finished the call. Disposal happens on the background thread, and an exception still passes through the same catch as before.

I prefer this to a shared static client for now. A shared client would save connections, but it would change lifetime and threading assumptions across every screen. The sibling screens get the same using treatment. In one of them I also want the caught exception message stored in respons_ld, so the toast is no longer empty on failure. A test should confirm the follow-up list still loads and that a failed call still lands in the catch.